The shared base for the definition forms can build Insert, Edit, Delete, Refresh, Close, Ok and Cancel buttons from a key, but not a Print button. Forms that need printing, such as the label-printing form, still wire up their own Print panel, label and menu item by hand. Print should be one more standard button, labelled "چاپ" and bound to F6, so that printing forms can move to the shared layout.

The base keeps a dictionary that maps a button key to its Persian caption and its default shortcut. AddButton takes one of those keys, places the button to the left of the earlier ones and puts its menu item first in the context menu. There is no "Print" entry, so a form that calls AddButton("Print", ...) has nothing to look up. That is why FrmPrintLabel still builds pnlPrint, lblPrint, btnPrint and tsPrint itself in its designer code. I am moving that form, FrmSemat and FrmKitchens off their generated button code. The simplest step is to add one entry to the existing table: caption "چاپ", shortcut F6. I could let the form pass its own caption, but that would break the pattern the other buttons follow.

F6 has to stay free of the other defaults: F2, F3, F4, F5, F10, F12 and Delete. I also update the AddButton summary so it lists Print. The designer of FrmPrintLabel then needs to call AddButton for Print and Close and drop its hand-made controls. A test should check that a Print button gets the text "چاپ" and F6, that its click handler runs, and that its menu item goes first in the context menu.